The invalid-input test for the loan basics dialog repeats, inline, the steps of filling the money, rate, period and contract date boxes and pressing OK. It should use the same way of answering that dialog as the rest of the tests, so a dialog change is made in one place.

Inside the loop over `invalid`, the test registers a `When<AboutBox>` handler. It fills `textBoxRentMoney`, `textBoxRentRate`, `textBoxRentPeriod` and `textBoxContractDate` from `values[0]` through `values[3]`, clicks `buttonOk`, and then chains `WhenMessageBox()`. Only this file changes, so a helper for answering the loan basics dialog probably already exists as `AnswerLoanBasics`. I call it with the four values and keep `WhenMessageBox()` chained after it, so each invalid set still expects a message box.

Before relying on it, I need to confirm three things. It has to fill the same four boxes in the same order. It has to press `buttonOk` rather than something else. It has to return an object that `WhenMessageBox()` can chain on. If any of these differs, the test would quietly check something else. I leave the cancel step inline because it presses `buttonCancel`, not OK, and the `Menu("대출기초정보입력")` call is unchanged. The test should still show that every invalid row raises a message box, and that the dialog can then be cancelled.